When I change the chart axis ranges in the settings, a pressure test item opened from the menu keeps drawing its graph with the old ranges, even after I stop it and start it again. Only result views created after the change show the new X and Y ranges. Each time a test starts, or its graph is cleared, the graph should use the axis ranges currently in the chart settings, with Y still shown in the selected pressure unit. Otherwise the operator sees a graph that does not match the configured limits until the program is restarted.

Right now the result control copies graphYAxisMin and graphYAxisMax from Properties.Settings.Default into fields once, in its constructor, and builds the PressureGraph with those values and the X limits. Start() then calls pressureGraph.ResetAllCurve(), pressureGraph.ReturnToZero() and SetYRange(). SetYRange scales the cached Y fields by the kPa factor and applies Math.Floor and Math.Ceiling. ReturnToZero probably restores the X axis to the range given when the graph was built. So a stand-alone item that is built at start-up never sees later changes to the chart settings. The public ResetAllCurve() has the same three steps and so the same problem.

The simplest fix is to stop caching the ranges. I drop the two fields and have SetYRange read graphYAxisMin and graphYAxisMax straight from the settings each time. The unit factor and the floor and ceiling rounding stay as they are. In ResetAllCurve I replace ReturnToZero with setting XAxis.Scale.Min and Max from graphXAxisMin and graphXAxisMax. Then Start() can call ResetAllCurve() instead of repeating those steps, so the two paths cannot drift apart. The constructor still passes the settings to PressureGraph, so a new control starts with the right ranges before its first start.

I considered rebuilding the PressureGraph at each start, but that would mean redoing the docking, the axis titles and probably the reference lines held in refLines. Listening for settings-change events would add wiring and lifetime concerns for something that only matters when a run begins. Reading the settings at reset time is cheap and happens exactly when the operator would expect the graph to reset. Since ResetAllCurve is public, other callers will now also pick up the current settings, which I think is what they want. I should check what else ReturnToZero did beyond the X range in case something relied on it.

The test should change the chart settings to new values (30 and 90 for X, 10 and 250 for Y) after the app is up. It should open a stand-alone static pressure item from the menu, press Start, and check that the graph in its result control has exactly those four scale values, in mmHg. Then it should press Start again to stop the run. The existing check on a freshly constructed result control can share a small helper that reads the four ranges.